The scan scene builds each insect's sounds as empty Sound objects that hold only an event name. The insect sound fields should point at the real sound containers kept under the insects' SFX resources folder. That way the insect plays its actual configured audio rather than a placeholder.

Right now, for each kind in `sounds`, ScanScene makes a fresh `Sound` with `ScriptableObject.CreateInstance`. It gives that Sound a name and `eventName` of "Insect" + n + "_" + kind and sets it on the controller's "insectSound" + kind field. The comment says SoundManager looks the container up by that name later. So the controller holds a stub, not the authored asset. Any setting on the real container beyond the event name never reaches the insect fields, and the stub hides whether the asset exists at all.

My plan is to load the real asset directly with `Resources.Load<Sound>` from "Audio/Containers/Sound/SFX/Insects/Insect" + n + "_" + kind and drop the stub. That does the lookup by name when the scene is built. One edge case: if an asset is missing, `Resources.Load` returns null and the field ends up null. I need to check that every insect index has all its sound kinds under that path, and how SoundManager behaves when it is given a null. A test should pin down that after tracking an insect, each insectSound field is non-null and its name matches the container.